When HUDText runs in singleton mode, old floating labels are not reliably cleared before a new one shows. Labels can stack up under the target point. Each new label should replace every label still active there, so only one is visible at a time.

Right now DestroyAll walks transform's children from index 0 upward and returns each active one to the pool through ResourceManager. That has two faults, and the old comments already admit both. The labels hang under targetPoint, so when targetPoint differs from the HUDText object, the loop looks at the wrong parent. Also, returning a child probably reparents it. That shifts the indices of later children, so a forward loop skips some of them while childCount shrinks.

I'll iterate over targetPoint instead, from childCount - 1 down to 0. Removing the child at index i then leaves the lower indices unchanged, and I avoid first copying the children into a separate list. The activeSelf check stays, so inactive children, which may be pooled objects parked there, are left alone. The caller-side comment about the parent mismatch goes away. A test should put several active labels under a separate targetPoint, call DestroyAll, and check that none stay active there.